When the engine sound starts with the listener close to the car, the distance filter in the output stage is never set up. It only gets a real design after distance changes enough. Close-range sound should get the intended distance-0 filtering from the first sample.

The OutputStage constructor configures presence as a 2500 Hz peaking filter and cabinLpf as an 800 Hz lowpass. It creates distLpf but never designs it. The documented behaviour redesigns the distance filter only when distance moves by more than 0.1, and lastDist starts at its default of 0. So a source that begins at or near distance 0 never triggers a redesign, and distLpf runs with whatever a fresh BiQuadFilter holds. That is probably zeroed or meaningless coefficients, which could mute or corrupt the signal.

The fix is to design distLpf in the constructor as a 10000 Hz lowpass with Q 0.7, the same way the other filters are set up. The doc comment gives 10000 Hz as the cutoff at distance 0, so the starting state matches what lastDist = 0 implies. I prefer this to forcing a first redesign through a sentinel lastDist, because it keeps the threshold logic as it is. A test should build the stage, process audio at distance 0 and check the output is a sensible lowpassed signal, not silence.